A crew (a landed ship or colony ship) can currently mend husks and build sites that belong to other players, and when several sites are in reach the server picks the nearest one. The client predicts the lowest id instead, so the two can disagree. Crews should work only on their owner's structures, and the server should choose the same site the client shows.

Inside Crew, the local Reaches predicate checks only StructureCatalog.BuilderReaches against the distance from the crew to the anchor cell centre. It never compares s.Owner with owner, so both the husk-mending pass and the site search can credit another player's structure. The site search also runs its own nearest-distance loop over sites. The client's prediction (PlanetClient.ShipSite) takes the lowest id in reach, so the site the UI highlights can differ from the one that gets the crew.

I'll add the owner check to Reaches itself, so husks and sites are both covered, and replace the distance loop with sites.Find(Reaches). Find returns the first match, so this is only "lowest id" if sites is built in id order; I still need to check that where it's assembled. The colony restriction stays inside BuilderReaches, so a landed colony ship still reaches only sites it may build. Tests should pin that a crew next to a foreign site or husk adds nothing to crews or repairs. They should also pin that with two own sites in reach, the lower id wins even when the other is nearer.